The managed wrapper for the AW SDK COM object declares the callback sink interface _IAwSdkEvents and a delegate type for each callback, but .NET callers cannot subscribe to anything. There is no event surface on the SDK object, so code like sdk.EventChat += handler does not compile. Today, reacting to chat, avatar, world, terrain or callback results means hand-wiring COM connection points. I want every event and callback the SDK raises to be available as an ordinary .NET event on the SDK object. Subscribing and unsubscribing should work, and disposing the object should disconnect whatever is still attached.

This file declares the sink interface _IAwSdkEvents, whose methods run from EventAvatarAdd through CallbackTerrainLoadNodeResult(int rc). It also declares one ComVisible(false) delegate per sink method, such as _IAwSdkEvents_CallbackAddressEventHandler(int rc). Nothing uses those delegates as event types, though. No managed interface says that the SDK object raises these events or that a provider class forwards subscriptions to the COM source interface. Without that, neither AwSdk nor AwSdkClass can declare events, and users have nothing to attach a handler to.

What is missing is the event interface that interop expects beside a source interface. I'll add _IAwSdkEvents_Event to this file. It carries ComEventInterfaceAttribute(typeof(_IAwSdkEvents), typeof(_IAwSdkEvents_EventProvider)), so the runtime knows which sink each event maps to and which class manages the connection point. It is ComVisible(false) like the delegates, because it is a managed convenience and not a COM contract. Its members are one event per sink method, each typed with the matching delegate: EventAvatarAdd, EventChat, CallbackLogin, CallbackTerrainLoadNodeResult and so on.

I could tell users to implement _IAwSdkEvents themselves and call Advise on the connection point. That puts all the COM plumbing on every caller, and each one would have to handle unadvising correctly. The attribute-plus-provider route is the layout interop already understands, so I'll follow it instead of inventing a dispatch scheme.

The main risk is getting the mapping wrong. Each event name has to equal its sink method name, and each delegate's signature has to match that method's parameters. The interop layer pairs them by name, so a typo or a skipped member would break that one event quietly. I'll keep the event interface in the same order as _IAwSdkEvents so any gap is easy to see. Every delegate the events refer to has to exist; the ones near the interface, like the CallbackAddress handler, do, and I should confirm the rest are all declared.

Other parts have to move with this. The provider class has to implement _IAwSdkEvents_Event with explicit event accessors that pass the handler to the matching add_ or remove_ method. AwSdkClass has to declare the events as extern, InternalCall, with DispIds that line up with the sink (EventAvatarAdd at 1, EventAvatarChange at 2, and so on). The AwSdk coclass interface has to inherit _IAwSdkEvents_Event next to IAwSdk so callers holding an AwSdk can subscribe. The provider's Dispose currently calls this.Finalize() directly, which C# does not permit. It needs to call a shared teardown step instead, which the finalizer also uses, followed by GC.SuppressFinalize(this) so that step does not run a second time.

For tests, the project first has to build with the new interface referenced from AwSdk and the provider. A reflection test should check that every method on _IAwSdkEvents has an event of the same name on _IAwSdkEvents_Event. The test should also check that each event's delegate Invoke parameters match that method's parameters, and that the ComEventInterfaceAttribute names _IAwSdkEvents and _IAwSdkEvents_EventProvider. An integration test should attach a handler through AwSdk, see it fire, detach it, and confirm that Dispose tears down remaining subscriptions without a second pass from the finalizer.